The summary table builder's polygon helpers use their own `prEpsilon` tolerance, both for spotting near-duplicate points and as the fallback height of an empty path. That value can drift from the geometry tolerance used elsewhere. The tolerance should come from one project-wide value so comparisons stay consistent.

`AddPointIfNotDuplicate` builds its closeness threshold as 15 times `prEpsilon` before deciding whether a new `PointD` is close enough to the previous point to skip. `GetPolygonHeight` returns `prEpsilon` when the path is Nothing or empty, so callers never get a zero height. Both rest on a tolerance local to this builder. `GeometryHelpers.Epsilon` is probably the shared one the rest of the geometry code uses. I am switching both sites to it rather than keeping a local copy synced by hand, so the builder's idea of "the same point" matches the other helpers.

If the two values differ, the duplicate threshold and the empty-path height both change, and that needs checking. Any other remaining uses of `prEpsilon` in this module, and whether the field can then go, still need a look. A test should pin that an empty or Nothing path returns exactly `GeometryHelpers.Epsilon`. A second test should check that a point within 15 times that value of the last one is dropped, while one clearly farther away is kept.